The page-building loop in this report method counts each page's rows in a variable called `strG`. The name reads like a string, but it is an int: a 1-based slot number from 1 to 12 that becomes the suffix of the template field names (dybh, fymc, qj, qd, zd, yl, dj, je). That misleads anyone reading or changing the paging code. It should get a name that says what it holds. This is part of a wider cleanup of misleading names across the report web service. The generated XML and the page layout must stay exactly as they are.

For each page `df`, the method walks rows from `df * 12` up to `_num`. `_num` starts as `(df + 1) * 12`, and the comment says it is capped at the row count on the last page. For every row it increments `strG` and appends tags named field + `strG`. The values come from the matching columns of `pft`; note that the dj tag reads the `ddj` column. A second loop then starts at `strG + 1` and writes empty tags up to slot 12, so every page carries the full set of template fields.

The only problem is the name. The `str` prefix suggests a string, yet `strG` is an int holding the current slot on the page. The name gives no hint that it is the page-relative index, not the global row index `j`. I'll rename it to `iPageRow`, which follows the `i` prefix for ints seen elsewhere in these files, such as `iRowsNo` and `iMod`. I'll change every use together: the increment, all eight field-name builders, and the start of the padding loop.

I considered dropping the counter and deriving the slot from `j - df * 12 + 1`. That would change how the code works, not just how it reads, and it ties the slot to the page arithmetic in two places. Keeping a separate counter with a clear name is the smaller and safer step. Other parts of this cleanup fix similar names in other report files, such as `chargetName`, `sPreceAmount`, `deAccountAmontS` and `dQQQF`. None of those touch this method, so nothing else here has to change with it.

Behaviour must not move at all. The counter still starts at 0 before the loop and is still incremented before it is used, so the first tag suffix is still 1. The padding loop still covers the range after the last filled slot. On a full page it runs from 13 and does nothing. On a page with one row it fills slots 2 to 12. A test should compare the XML for a dataset with a partial last page, for example 25 rows across three pages, before and after the rename. The tag names, the values, and the empty-tag padding should be identical.